Some local variable names in the peak-acquisition and charting code are misleading, and they make the code harder to follow. The per-device array `start_loc_exp` holds the next row index at which each device's data is written into the profile grid, but its name doesn't say that. The chart routine keeps its Y values in a one-element array called `ta`, which means nothing. The report writer stores the Personal (Documents) folder in a variable named `app_data_roaming`. The names should describe what they hold. Behavior must not change.

In the getpeak routine, `start_loc_exp` is sized to `num_devices`. For each device it is passed as the starting row to `flash_profile_table_addcoldata`, and after each write it grows by `max_count`. The X column for device 0 uses the same first entry. So the array is really a per-device row cursor into `gp_dgv`, and `start_rows` says that directly. In the chart function, `ta` is an `IEnumerable[1]` that wraps `gp_Y_data[series_number]` so it can be handed to `DataBindXY` beside the X data. Calling it `y_values` makes the pairing with `gp_X_data` obvious. In `write_datagridview_to_file`, the variable comes from `Environment.SpecialFolder.Personal`, which is the documents folder and not roaming app data. That name could lead someone into a wrong fix about where reports land, so `documents_folder` is the honest choice.

I am only renaming these locals and not changing what they hold. The code itself might suggest fixing the "mismatch" by switching to `SpecialFolder.ApplicationData`. That would move where reports are written, which is a behavior change for users and is not wanted here. In the same way, I keep `start_rows` as an array indexed by `loopi` rather than reworking the row bookkeeping.

These are all locals, so every use sits inside its own method. I only need to make sure I catch each occurrence, including the increment and both `addcoldata` calls, so the project still compiles. No tests need new assertions. An existing grid-fill or report-path check, if there is one, should pass unchanged. Rows should still start at 0 and advance by `max_count`, and reports should still go under Documents, then `root_sub_dir`, then "Reports".